Each test class in the ELSATIA test suite keeps its own private copy of the same one-line helper. That helper cuts a run's output into screens at every "== " heading. FavoriteJobsTests and PlaceDetailJobsTests both carry a copy. If the screen separator ever changes, or the splitting needs adjusting, every copy has to be found and edited the same way. I want one shared, documented way to split a run's output into screens, used by all these tests. The assertions must keep working as they do now.

FavoriteJobsTests declares a static Screens(string output) that splits the output on "== " with StringSplitOptions.None. PlaceDetailJobsTests declares the same helper, and the tests then index into the result, for example s[3] and s[4], or s[s.Length - 3]. The copies are identical, so nothing is broken today. The problem is duplication: the split rule is a detail of how AppRun prints runs, yet every test class restates it. The natural home for it is AppRun, which already owns Run. I'll put a public static Screens there with a short doc comment. The comment should say that anything printed before the first heading stays at index 0, which is why the test indexes look shifted by one. Each test class then drops its private copy and calls AppRun.Screens(AppRun.Run(...)).

I keep StringSplitOptions.None deliberately. Removing empty entries would shift every index the tests depend on, so the move must not change behaviour at all. Other test classes probably have their own copies too, and I should search for any remaining private Screens and switch them over in the same change. No new test is needed, because the existing assertions on s[n] already pin the behaviour. If they still pass after the switch, the shared helper splits exactly as the private copies did.